The live window's startup leaves several pieces unwired. The streaming toggle shortcut does nothing, and the window's delegate manager is never set up after the focused DDR is prefilled. Display-setting and render-tier changes go unnoticed. The post-load handlers and the workspaces are never initialised once loading finishes. The live window needs to run all of this during startup so these features work.

Right now the constructor path attaches the netpvw, gpi and http_request shortcuts, creates the LaunchExeAgent and prefills DdrKeyboardFocusFilter.CurrentFocusedDdr from the lower tab pane's selected DDR. It never attaches the streaming toggle and never sets up the delegate manager. I'll attach "streaming_toggle" to an OnStreamingToggle handler next to the other shortcuts. I'll call SetupDelegateManager right after the focus prefill, before the MePreviewManager is rebuilt, because later code such as RefreshSurfaceLights reaches into DelegateManager. In the event wiring, where Application.Current.Exit and SaveForExit are hooked, I'll also subscribe to DisplayManager.DisplaySettingChanged and RenderCapability.TierChanged. Both are static events, so they probably need matching unsubscription on exit to avoid holding the window alive.

At the end of OnTCHDLoaded, just before the "Completed" debug output, I'll call initHandlersAfterLoad and InitWorkspaces. They run there because the servers, the external input view model and the workspace manager now live as fields set up earlier. Where exactly each is created still needs a look. The handlers themselves belong to the window's other partial files. A test should confirm that triggering "streaming_toggle" reaches the handler and that DelegateManager is non-null after construction. It should also confirm that workspaces are initialised exactly once after load.